The GalriNex C# wrapper crashes with a NullReferenceException whenever it tries to raise one of its events and no handler has been attached. This shows up when an event is forwarded from the engine, when the attach target has no window handle, when a window cannot be opened, when GalriNex or its engine cannot be found or loaded, and when an exception is caught internally. Consumers should be able to use the class without subscribing to the error or event notifications. An unhandled notification should simply be skipped, and the wrapper should go on to its normal return or cleanup path.

The class raises its public events by calling the delegate directly. It calls GalriNexEvent(this, f) in the event timer path and SendError(this, new GalriNexErrorArgs(...)) in several failure paths. In C#, an event with no subscribers is null, so each of these calls throws when nobody has hooked the event. That is worst in the error paths, because the code is already trying to report a failure. The catch block that reports the missing 'hWind' handle throws a new exception before reaching return 0. The "Could not find GalriNex!" path never gets to Application.Exit() or return false. The timer path never re-enables mEventTimer, so event polling silently stops after the first event.

My fix is to guard every raise site with a null check before invoking the delegate. The cleaner option is probably a single protected helper such as OnSendError that copies the delegate to a local and invokes it, which also closes the small race between the check and the call. I'm keeping the edit inline and minimal at each call site so nothing else in the file has to change. I'm not adding a do-nothing default subscriber, because that would hide the fact that nobody is listening. I also still need to search the rest of the file for any raise sites I haven't covered.

A test should build the object with no handlers attached and drive each failure path. Attaching to an object without a window handle should return 0 rather than throw. A missing install or a failed engine load should return false. A fired engine event should leave mEventTimer enabled. A companion test should confirm that subscribed handlers still receive the same arguments and message text as before.